The DEC graphic code no longer compiles against the current business-logic library. The call that applies nomenclature to the assessment window group passes the failed layout-question list the wrong way for that parameter. The build needs to succeed with unchanged behaviour.

When a windowset is added, this code calls BusinessLogicNomenclature.ApplyNomenclature with the assessment group, the working group and the index of the last windowset, WindowGroup.WindowSets.Count - 1. It collects failed QA pairs, failed dimensions and failedLQList. It then passes the failed dimensions and QA pairs to ConstructFailedNomenclatureLimitations. The call passes failedLQList as out, but the library now declares that parameter as ref, so the compiler rejects it. The other callers in this batch have similar mismatches, with ref and out swapped, a Guid session ID in place of an int, and casts to MIREVELLibrary. So I am aligning the call sites with the library and not changing the library.

I am changing only the modifier on failedLQList. The other arguments, including the discard and the windowset index, stay as they are. A ref argument must be definitely assigned before the call, so I still need to check where failedLQList is declared. If it is only declared, it needs an initial value, probably null or an empty list, depending on what ApplyNomenclature expects to receive. A test should check that adding a windowset still produces the same failed limitations as before.